The data-count class no longer builds against the shared base library. Its `Select Case` branches on `Application.Database.DBMS` refer to database kinds as `MSSQL` and `MSSQLCE`, but the `eDBMS` enum it compares against now names them `eSQLServer` and `eSQLServerCompact`. Loading, deleting and saving a data-count row must build again and pick the same branch for each database as before, because these rows are read and written on every record save. Sibling classes have the same stale references and need the same cleanup, so the whole solution compiles against one consistent set of names.

Each database operation in `clsDatenAnzahl` switches on `Application.Database.DBMS`. The load path and `Delete` list `MSSQL` and `MSSQLCE` together in one branch. The save path has three switches: the lookup that reuses an existing `GUID_DatenAnzahl` for the same `ID_AnzahlTyp` and `GUID_Daten`, the `DCount` that chooses between insert and update, and the `WHERE` clause of the update. Those three list only `MSSQL`. All of these names come from `NORNERIO.Standard.BaseClasses.Enums.eDBMS`.

The build fails because those member names no longer match the enum. The other classes I have to touch use a mix of spellings for the same concepts: `MSSQL`, `SQL_Server_Standard`, `SQLServer`, `PostgreSQL`, `Postgres`, `Oracle`. All of them are moving to `eSQLServer`, `eSQLServerCompact`, `ePostGreSQL` and `eOracle`. The library probably settled on the prefixed names, and callers were never brought in line. So the fix is to rename references in each caller, not to add aliases to the enum. Aliases would keep several spellings alive for the same value.

I map each name one-to-one: `MSSQL` becomes `eSQLServer` and `MSSQLCE` becomes `eSQLServerCompact`. The three save switches could be widened to include Compact, or collapsed entirely, since in this file every `Case` branch runs exactly the same statement as its `Case Else`. I'm not doing either here. The task is to restore the build without changing which branch runs for which database. Folding the duplicate branches is a separate cleanup that deserves its own look, because the structure is probably there to allow per-DBMS SQL later.

In the other files, a few old names have no distinct counterpart. In `ctlGMapCache`, `MSSQLAzure` ends up as a second `eSQLServer`. In `clsReferenzEditor`, `SQLServerExpress` also becomes `eSQLServer`. VB accepts the repeated value in a `Case` list, so those still build. The redundancy is worth tidying afterwards. I also need to check whether Azure or Express connections are now reported as `eSQLServer` or as some other member, because that decides whether they still reach the SQL Server branch. `clsDatenAnzahlen` and `clsFunctions` need the same renames, including the `eSQLServerCompact` check that rewrites `LEFT OUTER JOIN`. `clsKorrekturElement` too. After that, a solution-wide search for the old member names should come back empty.

There are edge cases where behavior could shift. If the value `DBMS` returns for a given connection differs from the old numbering, a case can silently fall through to `Case Else`. In this file that does no harm, since the bodies are identical. In `ctlGMapCache`, though, falling through leaves `strSQL` unset for that database. And in `clsFunctions`, falling through skips the GMap cache pruning. So I want to confirm the names line up with what the connection detection actually reports.

Tests should cover three things. First, the project compiles. Second, against a SQL Server database and a SQL Server Compact database, loading a `clsDatenAnzahl` by GUID returns the row. Third, on those same two databases, saving twice for the same `ID_AnzahlTyp` and `GUID_Daten` updates the existing row instead of inserting a second one, and `Delete` removes the row and touches the parent's change date. A PostgreSQL run of the `clsDatenAnzahlen` delete would confirm the `ePostGreSQL` branch is reached.